In the wheel controller script, the private field that records whether the wheels are playing or stopped is called `name`. That hides the object name every MonoBehaviour inherits and reads like a label, not a state. I want it clearly named as a state, with behaviour unchanged, in line with the naming cleanup in the other gameplay scripts.

Right now `Wheelcontroler` keeps a private string `name` set to "Play" in `OnEnable`, where the Animator is also enabled. In `Update` it is compared with `Bg.crash2`, so `myAnim.enabled` flips only when `crash2` actually changes. The logic is fine. The problem is the identifier: `name` collides with the inherited `name` property, probably drawing a hiding warning, and a reader could think the GameObject's name is being changed. The comment has to say "name tracks the current state" just to explain it.

I'll rename it to `state` and reword the comment. A bool, or reading `myAnim.enabled` directly, would also work, but the aim is clarity without touching behaviour, so I'm keeping the "Play"/"Stop" strings. The field is private and not serialized, so no scene or prefab data depends on the old name. A check should confirm that enabling resets to playing, and that setting or clearing `crash2` toggles the Animator once per change.